On machines with a display scale above 100%, or wherever the form's fonts make the controls scale at load, the data processing selection form (backup/restore) lays itself out wrong when the "オプション" toggle is pressed. The form's width, its height and the row of Option/Start/End buttons jump to fixed pixel positions that fit only the unscaled design. Buttons get clipped or overlap other controls, and the form is too small for its contents. Both the collapsed and the expanded layout, including the restore-from-data-custody case, should keep their designed proportions at any scaling.

SetOptionBtn shows gpbBackupSelect and then sets Me.Width to 615. For the collapsed "オプション>>" state it moves btnOption, btnStart and btnEnd to Top 190 and sets Me.Height to 260. For "オプション<<" it uses 688 and 616 in the RESTORE/"データお預かり所" branch and 550 and 470 otherwise. All of these are design-time pixels. When the form is auto-scaled at load, every control grows but these assignments do not, so after scaling the buttons and the form edges land in the wrong places.

I need the factor that load-time scaling actually applied. btnStart is designed at 96 x 28, so its current Width/96 and Height/28 give me fx and fy directly. They also include any font-driven scaling, not only DPI. I prefer that to querying the DPI and assuming a 96 baseline, which would miss font-mode scaling and could disagree with what the framework did. I multiply every hard-coded value by fx for the width or fy for the heights and tops, rounding with CInt. One non-issue: fx and fy need not be read before btnStart.Top changes. Changing Top leaves its size alone, but the values should still be captured at the start of the method. The factors also rest on the premise that btnStart's size is never changed at runtime. I should check that nothing elsewhere resizes it.

The 768-pixel-screen repositioning between the height and the button moves still uses its own literals (the bottom at 730). That logic works in screen coordinates, so it probably only needs a look rather than scaling. Any other place in the form that hard-codes sizes, such as the initial layout, probably needs the same treatment. To test, run at 100%, 125% and 150%, toggle both directions in backup and restore modes, and check that the buttons sit just below the last visible group box and fully inside the client area. At 100% the values must match the old ones exactly.